When `retornarFechaSYDELIA_BD` or `retornarFechaSYDELIACatalogos_BD` is called with no date (null), the LNAPIFechaDeDatos table does not end up with a database NULL. This happens on both the Access and the SQL Server backends. A missing date should be stored as NULL in `fecha` and `fechaCatalogos`, and the row should stay in the table, so callers can record that the date is unknown.

Both data-access classes pass `fecha` straight into the command parameter. In SQL Server, the catalogs update uses `AddWithValue("@fecha", fecha)`, and the insert sets a `SqlDbType.DateTime` parameter's Value to `fecha`. In Access, the update also uses `AddWithValue`, and the insert uses an `OleDbType.Date` parameter. The existing comments already say the weak spot: a C# null is not DBNull.Value, so ADO.NET does not turn it into a database NULL. The fix is to coalesce to DBNull.Value at each of the four places. In the Access update I also switch to an explicitly typed `OleDbType.Date` parameter, because `AddWithValue` with DBNull cannot infer a type. I keep the SQL Server update on `AddWithValue` because there DBNull is enough. I also update the comments that describe the old behaviour.

The tests should pin down the storage. In Access, after both methods are called with null, `select fecha, fechaCatalogos` should return exactly one row, and both columns should be empty. That shows NULLs were written and the row was kept, not deleted or duplicated. For SQL Server I call `retornarFechaSYDELIA_BD(null)` and check for the same single empty row. The note near the insert says the new row leaves `fechaCatalogos` null, so that single call should be enough there.